On machines whose locale uses a comma as the decimal separator, the float input box shows its values with a comma and misreads what users type. Typing "0.5" or "0,5" should give one half regardless of system culture. The box should always display a period.

Today UINumberBoxInputableF writes its value with value.ToString("F") and reads user text with float.TryParse(arg0, out var x). Both use the current culture. On a comma-decimal locale the box shows "0,30". A typed "0.5" is then either rejected, leaving the value unchanged, or read with the period as a group separator, which probably gives 5. That gets clamped to the max. I'll format and parse with CultureInfo.InvariantCulture so display and parsing agree everywhere.

Users may still type a comma out of habit, so I'll replace ',' with '.' before parsing with NumberStyles.Float. That means a comma can no longer be a thousands separator, which is fine for these small values. I'm applying the same parse to the other float fields: the slider value field, the camera angle and FOV fields, and the background music fields. A test should set a comma-decimal culture, then check that "0,5" and "0.5" both give 0.5 and that 0.3 displays as "0.30".